Resetting the map view after a region cut misbehaves when the selected layer is not a vector layer or has no parent layer. Legends disappear, and the cut state is lost, so a second reset claims there is nothing to restore. Separately, typing non-numeric text into the minimum filter box should be ignored, not break the filter.

In the reset routine, the else branch clears regionCut, then currentLayerForViewReset is nulled and the legends are cleared. Only after that does it check whether the selected layer is a VectorItemsLayer and whether layerProperties.ParentLayerName is set, and it may return there. The existing comment admits this ordering. An early return leaves the view unrestored, yet the state says the cut is gone and the legends are removed. I am moving both guards into the else block, ahead of the regionCut assignment. The bail-out then happens before any state changes, so a later reset can still restore. I prefer this to resetting the flags again on the return paths because it keeps a single point of mutation. A test should pin down that regionCut, currentLayerForViewReset and the legends stay as they were when either guard fails.

In the filter handler, empty text already returns early. Text that is not empty but not numeric goes on to whatever parsing follows, which probably throws. I am adding a double.TryParse guard that returns silently, in line with the empty-text case. A test should feed text like "abc" and expect no exception and no change to the filter.